The project no longer compiles against the current SharpZipLib, because the checksum namespace it imports has been renamed. Also, converting a Word document that has no header file leaves the header table unnamed, so the header XML written afterwards probably has no usable root element or fails to write.

The import of ICSharpCode.SharpZipLib.Checksums fails with newer SharpZipLib, where the namespace is ICSharpCode.SharpZipLib.Checksum. The fix is just to switch the using directive. I should check whether any other file still uses the old namespace, and confirm that the checksum types used here keep the same names.

The second problem is in the header/footer step. dtHF starts as an unnamed DataTable and is replaced only when doc.files/header.htm exists under Config.TempPath. The comment above notes that table names become the root element names of the XML files written later. So a document without a header ends up writing a nameless table, which probably throws or gives a broken root. I name the table "header" in its constructor rather than setting TableName after the if block, since the empty case is the only one at risk. I still need to check what name HeaderAndFooter.GetHeaderFooter gives its table, so both paths produce the same root. A test should convert a document with no header file and check that the header XML is written with a "header" root.